In the capability code that reads supported modules, the loop that walks the structure array returned by the driver uses the local name `de` for each entry. The name says nothing about what it holds. It should carry a descriptive name so the loop reads clearly. Behaviour must not change.

The loop reads `multipleItemHeader.Count` entries that sit right after the header in `propertyData.Memory.Data`. For each one it marshals an `IapModule`, logs "Found support for: …", adds its `Id` to `_supportedModules`, and then moves the pointer on by the size of `IapModule`. The variable holding each entry is called `de`. That name is unclear and gives no hint that the value is a module. Other files in this cleanup replace similar opaque locals (`q`, `x`, `p`, `list2`) with names that describe them.

I am renaming `de` to `module`. That matches the type, and it reads naturally next to `modulePtr`. The rename is purely local, touching the declaration, the interpolated log string and the `Id` access. The log text keeps its wording, because interpolating the same value gives identical output. No callers depend on the local, so nothing outside the method changes. The pointer arithmetic and the loop bounds stay exactly as they are. There is no new behaviour to pin down, so the existing coverage of supported-module discovery should still pass as is.